When a Gartevel6 backup fails, the job shows a failure message but then keeps running the rest of the job as if the backup had succeeded. A failed backup should stop the job right after the user is told, so no later work runs on a missing archive.

Right now, when `BackupAndCompressFiles` returns a null or empty `zipPath`, the code shows "عملیات پشتیبان گیری با شکست مواجه شد" through `Dispatcher.Invoke`. Because the `if` has no braces, that message call is the only thing it guards. Execution then falls through to the `WindowsService().GetServiceStatus()` check, which can set `ConstantVariable.ServiceRestart`, and presumably continues into later steps that expect a valid zip. So a failed backup can still trigger follow-up actions like a service restart.

I plan to put braces around the failure branch and return right after the message. This keeps the message and stops the rest of the method, which is simpler than wrapping every later step in a success check. I still need to look at whether anything after this point is expected to run even on failure, such as reporting or resetting job state or UI flags, because returning early would skip it. A test should confirm that an empty `zipPath` shows the message and leaves `ServiceRestart` unchanged.